When a user deletes selected songs from the file list, every selected row is removed from the library, even songs that a dynamic playlist has added. Those songs should stay in place because their records cannot be deleted this way. The delete should remove only the eligible songs and skip the others. If any were skipped, it should show one informational message afterward explaining that songs in a playlist cannot be deleted. Today the user gets no explanation, and the data is left in an inconsistent state.

Right now the delete work delegate walks `this.filelist.DataGridView.SelectedRows`. For each row it counts unanalyzed songs (`_ANA_F` equal to 0 and not DBNull), deselects the row, collects `SONG_ID` into `songList`, calls `RemoveCurrentGridSelectionFromSaveList` with the song and `LISTSONG_ID`, and flags `isDeletedPlayingSong` if the playing song is among them. It does this for every row. Nothing checks whether the row belongs to a dynamic playlist, so those songs get queued for deletion along with everything else.

I'll gate the existing per-row body on `ContainsDynamicPlaylistSongs(rw)`. That helper probably needs a look to confirm it answers the question per row. Skipped rows leave everything untouched: they don't change the unanalyzed count, they don't land in `songList`, they aren't deselected, and they can't set the playing-song flag. I'll set a local boolean instead. The progress bar increment and `DoEvents` stay outside the condition, so progress still reaches the total selected count. I'll show the message once after the loop rather than per row. Otherwise a large selection would spam dialogs. It uses `Properties.Resources.String_Message_CanNotDeleteDongInPlaylist` with the product name, OK, and an Asterisk icon. That resource string has to exist, so I need to add it to the resources if it isn't there yet.

Tests should pin down a few cases. A mixed selection deletes only the non-dynamic rows. The message appears exactly once, and only when something was skipped. A selection made up entirely of dynamic-playlist songs results in an empty `songList`. Skipped rows don't affect the unanalyzed-song count.